The movie converter opens the source file for reading and never closes the handle, so the file stays locked or leaks a handle after timecode extraction. It also crashes when an AVdn video description has no resolution ('AVdh') extension. Both should be handled cleanly.

Right now the converter creates a FileStream with FileShare.ReadWrite, passes it to reader.ReadMovie, and keeps using it inside the track loop to read the raw timecode sample. Nothing ever disposes it. The handle therefore lives until finalization, which can keep the file open across pipeline steps. I'll wrap the stream in a using block that covers the ReadMovie call and the whole track loop. The comment says the stream must stay open until the loop ends, so I close the block right after the loop. The backup path for AVID raw codecs runs after the loop and probably does not need the stream, but I should confirm that nothing there touches fileStream.

In the AVdn branch, Extensions.Find with the 'as Resolution' cast returns null when the 'AVdh' extension is missing, and the switch on resolution.Identifier then throws. I'll guard the switch with a null check. A missing extension then leaves the format as AVdn and the resolution Unknown, which matches the existing comment. Tests should cover two things: that the file can be opened exclusively after conversion, and that an AVdn sample without an AVdh extension converts without throwing.